Operations sent through the client mediator, such as recording that a batch number got its id, should be handled locally and succeed, without ever reaching the central server as commands. Today no test pins this down, so operations could silently leak to the server.

Right now this slot in CentralTests holds Command_TheServerRejects_FailsTheSend. It sends a RenameRegionCommand with empty names and only asserts that the send fails. Its comment talks about accepting a punnet type, which does not match the command it sends. So it loosely checks that commands reach the server, where they can be refused. Nothing here checks the other side of the routing: that operations are not sent to the server at all. I think that split matters more than another rejection case, so I am replacing this test rather than adding one next to it.

The new test sends a BatchNumberGotIdOperation with fresh guids and a number, 5, through the mediator. It should assert two things. First, the send succeeds, and I'll pass sent.Message to the assertion so a failure explains itself. Second, server.State.Commands stays empty. The mediator's routing probably already tells operations apart from commands, but I still need to check that it does, and that the operation has a local handler registered in this test setup.